The query designer's pivot-layout check is called under different names in different places, and some calls do not point at the designer's real pivot check at all. Pivot and mixed tables should be detected the same way everywhere, so row position checks and auto-executed queries use the right table mode.

This designer computes checkPosition from Me.IsPivot_2012_Dimension(False) Or Me.IsMixedTable(False). When auto-execution is on and the table source is not busy, it also passes that same pivot call to SetTableModFromDesigner before ExecuteQuery. The sibling designer forms are worse: they write Me(False), which cannot be the pivot test. I still need to check whether IsPivot_2012_Dimension resolves to anything meaningful. Either way, the one check the designer exposes is IsPivotTable(False), so I'll call that at every site. I could add an alias under the old name instead, but that would keep two names for one check and leave the broken Me(False) sites untouched.

I'll keep Or rather than OrElse in checkPosition, because the comment there says both calls are meant to be evaluated. The companion call sites in the other designer files need the same rename in the same pass, so the solution builds together. A test should pin down two things. First, a pivot layout makes checkPosition true, and so does a mixed layout. Second, with auto-execution on, SetTableModFromDesigner receives True as its pivot argument for a pivot table and False for a plain table.